In the routine that draws a coil's comment text in the WindLDR ladder view, the local that holds the comment box's current top edge is called `num`. The name tells a reader nothing. The same variable sets the first box's top, the box's height, and the shifted top after each line is drawn, so anyone changing the layout has to work out its meaning from context. I'd like it to have a descriptive name so the method reads clearly. Drawing behaviour and output must not change at all.

The method builds a `Rectangle` for the comment area. `left` is the inset left edge: `upperLeft.X` plus the larger of 2 and half the ladder line width, scaled by the DPI ratio. The other integer is `upperLeft.Y` scaled by the same ratio, and it is called `num`. The rectangle's width runs to the coil width minus one line width. Its height runs down to `CommentLinesPerCoil` average character heights, and both are worked out by subtracting `left` and `num` from the scaled far edges. The loop then draws up to `CommentLinesPerCoil` lines. After each line it moves `num` down by one scaled `AvrageCharacterHeight` from the current `layoutRectangle.Top`. It then rebuilds the rectangle with that new top and keeps `Bottom` fixed.

So `num` is always the top edge of the rectangle, first the starting one and then the moved one. Calling it `top` matches the paired `left` and states its purpose. A reader can then check `Bottom - top` as a height at a glance. I thought about dropping the variable inside the loop and reading `layoutRectangle.Top` directly. That won't work, because the new top has to be computed before the rectangle is rebuilt, so a named local is still needed there. I'm leaving the odd spelling `AvrageCharacterHeight` alone, since it belongs to the preferences type and renaming it would spread to other code.

The rename has to cover every use in the method: the declaration, both arguments of the first `Rectangle` constructor, and the update and constructor inside the loop. If I miss one, the build fails or, worse, a different variable gets used. I need to confirm there is no other local or field named `top` in this scope that would clash or shadow. The existing comments describe the box and how it shrinks, and they stay accurate, so I'm leaving them alone.

Behaviour must match exactly. The expressions, casts and order of operations stay the same, so the rectangles and `DrawString` calls are the same as before. A rendering test for a coil comment long enough to fill `CommentLinesPerCoil` lines, run before and after at two DPI ratios, should produce identical output. A test that checks each drawn line's top moves down by one scaled character height while the bottom stays fixed would lock in the layout.